The interior aggro bonus in MobSpawner is a bare 2.0f literal, and exterior mobs get a bare 0.0f. Designers can't tune these values with the other AI settings. Both the interior and exterior aggro-range additions should come from the shared global constants so they can be adjusted in one place.

Right now MobSpawner sets a mob's aggro radius to mobdb.AggroRange plus 2.0f when mob.IsInterior is true, and plus 0.0f otherwise. The comment above the call states the 2-unit rule. These are the last hard-coded AI tuning numbers in this area. The same cleanup is moving the aggro scan interval, deaggro interval, follow time and follow distance in Mob, plus the treasure gnome flee duration, into CGlobals. The window channel IDs are going to MultiplayerGameManager. I'll swap each literal for its own constant, CGlobals.DB_MOB_AGGRO_RANGE_INTERIOR_MOD and CGlobals.DB_MOB_AGGRO_RANGE_EXTERIOR_MOD, and keep the ternary.

I'm giving exterior its own constant even though it's zero today. That keeps the two cases symmetric and lets someone tune outdoor mobs later without touching this code. The constants have to be defined in CGlobals. To keep behaviour the same, interior should be 2.0 and exterior 0.0. The comment should probably be reworded so it doesn't hard-code "2 extra units". A test should check that a spawned interior mob's aggro range equals AggroRange + 2 and an exterior mob's equals AggroRange. The aggro chance passed alongside stays the same.